Two enemy behaviours are broken. First, when the player's weapon is Air-element, hits on Undead or Devil enemies use a flat value instead of scaling the normal check, so the elemental advantage can weaken rather than strengthen hits. Second, enemies that teleport near the player always land exactly on the player instead of at a random nearby spot.

In the elemental check, eleCheck starts as soldierAttcheck. When the player's weapon element is ELEMENT.Air, the Undead and Devil branches overwrite it with 2.5f or 1.5f. That discards the base value, so the result depends on how large soldierAttcheck happens to be, not on any real bonus. The intent is clearly a multiplier, so both branches should multiply by those factors. Enemies that are neither Undead nor Devil, and non-Air weapons, keep the unmodified soldierAttcheck. A test should check that Air against Undead gives 2.5 times the base and Air against Devil gives 1.5 times.

In the teleport code, randX and randZ come from Random.Range(-10f, 10f) but are never applied. The position passed to DynamicMapMaker.instance.CheckOnNavMesh is exactly the player's position, so the enemy appears on top of the player. I'll add the offsets to pos.x and pos.z before the navmesh check. Then transform.position and the EffectManager.instance.MakeDead effect both use the offset point, and any point off the navmesh is still rejected. The y coordinate stays the player's. That is probably fine, but on uneven ground it still needs a look.